Contract field validation has two gaps. First, fields marked as mandatory only for a person supplier, or only for an institution supplier, are never reported when they are left empty, so contracts can be saved with required supplier-specific data missing. Second, the error that lists database targets of the wrong kind (non-persons where persons are expected, non-institutions where institutions are expected) shows names that are not the proper display names for those targets. Both should behave correctly, so users get an accurate list of missing or wrong fields.

In the validation loop, the final mandatory check adds a field's display name to ToReturn only when CoFieldValue.COField.IsMandatory is true and the value is "". The comment nearby says the mandatory check runs for every field, whether or not a validation type is set. So a field whose validation type has TypeKey "MANDATORY_FOR_PERSON" or "MANDATORY_FOR_INST_O" is probably never checked when empty, because the switch ignores it and the generic check only looks at IsMandatory. My fix is to widen that final condition. A field counts as mandatory if IsMandatory is set, or if this.Values.BeSupplier is a PersonVO and the type key is the person one, or if the supplier is an InstitutionVO and the type key is the institution one. Any of those, combined with an empty value, adds the same error line. I prefer this to handling emptiness inside the switch because the switch deliberately bypasses empty values, and the comment names this spot as the mandatory check that runs for every field. ValidationType can be null, so I use the null-conditional operator. If BeSupplier is null or some other type, nothing extra fires.

In the two target checks, the non-person and non-institution names are joined from t.DisplayName. That property apparently does not produce the right text. I will build each name with ContractBO.CreateTargetFromDatabaseInfoDisplayName, passing TargetType, Id, and the MS person and institution display-name queries. This looks up the proper name for each target type. The filtering and the early breaks stay as they are.

Tests should cover these cases. An empty person-only field with a person supplier is reported, and with an institution supplier it is not. The institution-only key behaves the mirror way. A filled field is never reported. A field with no validation type and IsMandatory false raises nothing. The wrong-type target messages should list names resolved through the display-name queries.